The benchmark code spells out LanmeLio.Kit in full every time it uses AppInfo, KitProgram, Fmt or Tone, and it carries redundant numeric casts. That makes lines long and noisy to read and review. I'd like these spots tidied so the shared kit types read by their short names, without any change to what the benchmark records, scores or reports.

In the run method, the record's AppVersion comes from LanmeLio.Kit.AppInfo.Version, and the InvalidOperationException handler logs through LanmeLio.Kit.KitProgram.LogError. Both are fully qualified inside the LanmeLio.Benchmark namespace. ctx.BaseMhz is set from probe.Machine.CpuMaxMhz with an explicit (double) cast, falling back to 0 when Machine is null. I will import LanmeLio.Kit once at the top of the file and use the short names. I will also drop the cast: BaseMhz is a double, so whatever numeric type the conditional yields converts implicitly, and the value stays the same.

The same cleanup applies in the text report and in Scoring, where AppInfo, Fmt and Tone get the same import. Elsewhere I'm removing (double?) casts from conditionals whose other branch is null. That probably needs a compiler that types those conditionals from their target, so the project's C# language version needs a check before I rely on it. The using directive could clash if some name in LanmeLio.Kit matches one in the benchmark namespace, so a clean build is the real check. Nothing here should change behaviour. A test can confirm that AppVersion is still recorded, that BaseMhz is 0 with no machine info, and that a failed storage test still sets DiskNote from the exception message.